Pausing a job with this cmdlet currently forces the user to also supply the Soft switch. A plain pause is therefore impossible. Suspend alone should perform a normal pause, and Soft should be an optional addition that requests a soft pause instead.

Right now the "Suspend" parameter set marks both Suspend (alias Pause) and Soft as mandatory. PowerShell therefore refuses to bind that set unless both switches are present. Anyone who writes only -Suspend gets prompted for or rejected on Soft, so every pause is effectively a soft pause. The comment above the parameters even records this requirement, which reads like an accident rather than intent. Soft only makes sense as a modifier. The fix is to make Soft non-mandatory while keeping it in the same parameter set, and to leave Suspend mandatory there so the set is still selected by Suspend. I'll also rewrite the comment to describe the new relationship. I considered moving Soft into its own set, but that would let Soft stand without Suspend, which is meaningless.

The processing code probably already branches on Soft.IsPresent. I still need to check that it issues a normal pause when Soft is absent and doesn't assume Soft is always set. A test should pin down three cases. Suspend alone binds and does a normal pause. Suspend with Soft does a soft pause. Soft without Suspend fails to bind.